Several editor tools have no test: merging areas by a column value, switching the work layer to segmented, and generalizing the work layer through its dialog. The error checker test also misses one overlap case. Two areas can share an edge that bows from one into the other, so that they touch only at the shared corners. The current check also hides duplicate entries, because it reduces the list to distinct texts. I want these tools covered, the bowed-edge overlap reported as an error, and each gap or overlap listed exactly once, so that regressions in these paths show up.

The merge test already answers a modal dialog. It starts a WinForms Timer with a 100 ms interval, looks for an open form named DialogGetMergedObjectData, presses its AcceptButton, and disposes the timer in a finally block once ClickTool returns. Merge by value and generalize both open dialogs too, and here I need to set fields before accepting. Copying that timer block three times with small edits would be noisy. I'll lift it into one static helper in the test class that takes the form's type name, an action that fills the dialog, and the call that shows it. The plain merge test then passes an empty fill. I keep matching by type name and not by type, as the existing code does, since the tests already reach the editor's internals by name.

The fill runs on the timer tick inside the dialog's modal loop, right before PerformClick, so each test fills the controls the way a user would. For merge by value I pick "Sales" in the dialog's only top-level ComboBox. Sales is 1, 2 and 3 on three areas, and the proposed character count probably keeps the values whole, so all three objects should remain. For generalize I set the first two NumericUpDowns to 30 and 1000000. Their exact meaning is worth checking against the dialog before I rely on the order Controls returns them in. Single() and the array indexing will fail loudly if the layout changes, and I prefer that to silently filling the wrong field.

The generalize input is a circle built from 73 points at 5° steps, with the last point equal to the first. Its radius is 1,000,000 units, which the test describes as about 100 km. The assertion only asks that the coordinate count of the first ring falls between 4 and 71. That proves the tool thinned the ring without collapsing it, and does not pin an algorithm-specific count. The test also relies on the layer list showing the editor's map while the editor is active, so that the work layer is the selected layer that gets generalized. I'll say so in a comment because it isn't obvious. Segmentation needs no dialog: clicking ChangeSegmentation on two edited areas should leave layer.IsSegmented true.

For the error checker I add two 8 × 8 squares with their own IDs. The left one's shared edge bows into the right one through a vertex at (32, 3), so the overlap meets the other boundary only at the two shared corners. That is a case a checker looking for crossing edges could easily miss.

The assertion changes in two ways. I drop Distinct(), so each error must appear as exactly one list entry and a duplicate fails the test. I sort with StringComparer.Ordinal both inside each entry and across entries. With ID10 and ID11 now present, a culture-dependent order is not something I want to depend on. Ordinal order puts ID1 before ID10 before ID8, and the expected array follows that. The check that every entry's text is the gap-or-overlap message stays as it is.

The risk in the helper is a dialog that never opens: the timer just keeps ticking until the call returns, and the finally block still disposes it. If a tool shows the dialog twice, the helper answers both times, which is acceptable for these cases.